There is no test showing that a scheduled tournament which starts on two tables plays through correctly. It should start at its set time, seat eleven players five and six, merge down to one table as players drop out, and give every player a distinct finishing place. The top three should be paid 50%, 30% and 20% of the pool with nothing lost or created. The all-in bot that drives these long tests also stops acting for good once one of its players times out. This makes runs stall, and the failure message gives no hint why.

The all-in driver, BidMost, looks up the player and the last BidTurn message for the table. It returns early unless it is that member's turn with money left, and otherwise bids the most it can. The loop around it gives the tournament four minutes to complete. The check ignores the player's status. If a member misses a turn and the server moves them off PlayerStatus.Normal, the table probably acts for that player from then on, folding or checking instead of shoving. The bot keeps answering turns but the chips stop moving fast, and the tournament can outrun the time limit.

I want the bot to behave like a returning human. Whenever its player is seated with a status other than Normal, it sends a PlayerStatus ClientMsg with Value2 set to Normal for that table. It does this before the turn check, so it happens even when the player is not up. Raising the time limit would only hide the stall, and it would still break once a player dropped out. To make any later stall easy to diagnose, the completion assert's message reports how many "timeout" texts the members received in total.

The new test registers eleven members in a Scheduled tournament with a one-off DateOnce a few seconds away and TimeBeforeRegistration set to 1. It waits for MTTStarted on the first member and then checks that the tables hold 5 and 6 players, compared without regard to order. After PlayAllInUntilEnd, it checks that only one table is left and that ending positions are exactly 1 through 11. The first four prizes must be 11·Fee/2, 11·Fee·3/10, 11·Fee/5 and 0.

The money checks are the strict part. Each member's balance change summed across all eleven must be zero, and TotalOfAllAccounts must match the value taken before registration. The three prizes use integer division, so for the sum to come out exactly I need to confirm that Fee leaves no remainder at 50/30/20. Otherwise the test would be asserting a rounding behaviour rather than a conserved pool. The balance assert also assumes the bot's status messages do not touch balances, which I should check.